Several reflection helpers in this class throw where they should return a result. The enum-values helper throws for a type that is not an enum and not a nullable enum, when it should return null. Reading all property values fails on any type that has an indexer. Invoking a method by name fails when an argument is null or when the parameter is declared as a base class or interface. Collecting members by attribute breaks when two members carry attributes with equal values. The generic-type checks throw or give wrong answers. Object comparison mishandles enum members. All of these should behave as callers expect.

The enum-values helper unwraps `Nullable<>` and then returns `Enum.GetValues(type)` whenever `type != null`. That test is always true at that point, so a plain class or `int` reaches `Enum.GetValues` and throws, even though a null return is clearly meant for that case. I'll test `type.IsEnum` instead. That covers both a direct enum and the unwrapped argument of a nullable enum, and every other type returns null.

`GetFieldsAndPropertiesValues` calls `GetMemberValue` on every member that `GetFieldsAndPropertiesInfo` returns. An indexer is a `PropertyInfo` whose getter needs arguments, so reading it without an index throws, and one indexer makes the whole dictionary fail. There is no sensible single value for an indexer, so I'll skip any property whose `GetIndexParameters()` is non-empty and update the doc comment to match. Other throwing getters still propagate, as they do now.

Both `ExecuteMemberMethod` overloads build a `Type[]` by calling `item.GetType()`, which throws on a null argument. In the `MethodInfo` overload the array is never passed to `Invoke`, so I only need to store null for a null item. The string overload has a bigger problem. `GetMethod(methodName, methodArgsType)` matches parameter types against the runtime argument types. A method declared with `IEnumerable<T>` or a base class may not be found, which leaves `GetMethod` null, and the `.Invoke` call then throws a null reference. I could write my own loop over `GetMethods` to test assignability, but `Type.InvokeMember` with `BindingFlags.InvokeMethod | Public | Instance | Static` already hands this to the default binder. The default binder accepts nulls for reference parameters and widens to base and interface types. After that the type array in that overload is no longer used for lookup. I'll leave it null-tolerant rather than restructure it. One behaviour change: a null argument that fits several overloads now probably raises an ambiguous-match error, and an unknown name raises a missing-method error instead of a null reference. Both are clearer failures.

The attribute-collecting method keys a `Dictionary<T, object>` by attribute instance. `Attribute` overrides `Equals` and `GetHashCode` to compare field values, so two members with identical attributes collide as keys. Depending on how the loop inserts, that either throws or overwrites. I'll give the dictionary a private reference-equality comparer that uses `ReferenceEquals` and `RuntimeHelpers.GetHashCode`. It needs a `class` constraint, so I should check that `T` on that method is constrained to a reference type, probably `Attribute`.

In the generic comparison, two types are treated as matching whenever their generic argument counts are equal. That lets `List<int>` and `HashSet<int>` match. I'll also require both to be generic with the same `GetGenericTypeDefinition()`. `IsGenericAssignableFrom` dereferences `type.BaseType`, which is null for `object` and for interfaces. A null base now just means no match. It still checks only one level up, and I'm not widening that here. In the member-by-member equality check, enum members fall outside `IsPrimitiveType` and go down the complex-object path. I'll route them through the same `Equals` branch, using the `IsEnum` helper the class probably already has. That should be confirmed.

Tests should cover these cases. A non-enum type returns null from the enum-values helper, while `MyEnum?` still yields its values. A type with an indexer produces values for its other properties. `ExecuteMemberMethod` by name succeeds with a null argument and with a method taking an interface parameter. Two properties with equal-valued attributes both appear in the attribute dictionary. The generic comparison rejects different generic definitions. `IsGenericAssignableFrom` returns false for an interface type instead of throwing. Objects that differ only in an enum member compare unequal.